When an enemy tank is killed and later enabled again, for example when it is reused from a pool, it comes back as a wreck. It is still tagged Dead, its NavMesh speed is stuck at zero, and its gun stays off. Enabling it also wipes and saves the shared mission XP. Separately, if the hit or death explosion pool is empty, a killing shot skips the death handling altogether. A re-enabled enemy should return as a live enemy without touching the XP earned so far. A kill should always count, whether or not an explosion is available.

Right now every enemy kind (Enemy, Enemy2, EnemyTiger) zeroes GameControl.control.XPThisMission and saves it in OnEnable. This happens on every enable, not only when the stage loads. On death the handler sets the tag to "Dead", sets navi.speed to 0 and queues Disappear after 10 s. The death path probably also disables the gun. OnEnable only clears isDead, so none of that is undone when the enemy comes back. The hit handler also returns early when GetPooledObjectHitExplosion or GetPooledObjectDeathExplosion gives null. With an exhausted pool, the kill bookkeeping after those calls never runs.

I want to keep the XP reset, because the stage still needs a clean total at load. I will guard it with Time.timeSinceLevelLoad == 0f instead of removing it. For the revive, the speed differs per prefab, so I won't hardcode it. I'll store navi.speed in a private field just before zeroing it. In OnEnable, if isDead is still true, I restore the tag, the speed and the gun. The order matters: this check has to run before isDead is cleared. The explosion lookups become optional, so a null particle only skips the visual and the death logic still runs.

The same fix goes into all three enemy scripts. The existing theory test gains a gun type per enemy kind. Before the killing shot it replaces both explosion pools with empty ones, so it also covers the exhausted-pool path. It then checks speed 0, gun disabled and isDead true. After the 10 s disappear, it re-enables the object and expects tag "Enemy", speed 3, gun enabled, isDead false, and a saved XPThisMission of 50.